There's currently no way to clear an entity's own setting values so that it goes back to inheriting from higher levels of the hierarchy. Saving can only add or change values. Callers, such as EDI imports, need to remove specific settings for a given level and entity.

The settings data access can read an entity's settings, with or without antecedent values, and it can save new and changed settings through SaveEntitySettings. Nothing removes a stored value. Once an entity has its own value, it can never fall back to the inherited one. The interface now declares DeleteEntitySettings with the doc "Removes the entity's own values of the settings", so the SQLite implementation needs a matching method.

I'm adding a separate delete rather than overloading SaveEntitySettings with a "cleared" marker. That keeps save semantics unchanged. The delete is a single statement against EntitySetting, filtered by Level (cast to int), EntityId, and SettingId IN the definition ids, with Dapper expanding the array. I expect an empty definition list to be a no-op, but whether Dapper and SQLite accept an empty IN list still needs checking. A test should confirm that only the listed settings for that exact level and entity are removed, and that other entities and levels keep their rows.